The 96-well plate size is written as the bare numbers 8 and 12 in the QC view converter and in several other places that order or enumerate wells. Plate geometry should be stated once and referred to everywhere. That keeps the well-ordering math readable and keeps it consistent if the layout is ever revisited.

The converter turns a 1-based WellIndex.Value into a zero-based row, then maps that row-major position to a column-major slot with ((row % 12) * 8) + (row / 12). The 12 is the column count and the 8 is the row count, but nothing in the expression says so. The same pair of literals shows up in the plate layout extensions, the row and column ANOVA setup in Statistics, the view model that finds missing wells, and the SortByColumn helper. I want every one of them to read the dimensions from WellIndex.Rows and WellIndex.Columns. I am not adding a local constant in each file, because that would spread the plate geometry around again.

This is a pure rename of literals, so the existing comments, such as WellIndex 14 mapping to slot 9, must still hold. A duplicate index still overwrites the earlier sample, and that stays as it is. A test should pin the well-14-to-9 mapping, the corner wells 1 and 96 going to slots 0 and 95, and the SortByColumn example where input 14 gives 17.